In the reassign-task dialog, the assignee list gets mixed up when a new load starts before the previous one has finished, for example when the user changes the filter quickly. Pages from the older request can end up in the list next to the newer results. The older load also clears the loading indicator, resets the selected assignee and announces completion while the newer load is still running. Only the latest load should fill the list, set the selection and report completion. A failed request should be logged instead of escaping, and the loading state should still end.

Right now `LoadContentAsync` sets `IsLoading`, clears `Assignees` through `UIInvoke`, and then pages through `GetTaskDefinitionContactsAsync` until a page comes back empty. Each page is mapped to `AssigneeViewModel`s and appended on the UI thread. The `finally` block then runs every time. It records `InitialAssigneeCount` if that is still negative, picks `CurrentAssignee` as the initial assignee, publishes `ReassignContactsLoadCompleted` and sets `IsLoading` to false. Only `OperationCanceledException` is caught, so any other failure leaves the method as a faulted task.

Nothing ties a page or the `finally` work to the call that started it. If a second load begins, its `Clear` runs, but the first load may still be awaiting a page. When that page arrives it is appended to the list the second load is filling. Its `finally` then flips `IsLoading` off and publishes a completion event based on a half-built list. Cancellation alone doesn't fix this. A page that is already in flight still comes back and is added. A cancelled load still runs its `finally` by design. I also can't rely on `CancellationTokenSource` being renewed for each call here, because the call site only reads `CancellationTokenSource?.Token`.

I'll use a load generation instead. Each call takes `Interlocked.Increment` of a new `_loadVersion` field and keeps the result. The check against `Volatile.Read` happens in three places. The first is right after each page returns, so the loop stops early without mapping or appending. The second is inside the `UIInvoke` lambda itself, because the UI dispatch may run later than it is queued and a newer load can start in between. The third is around the whole `finally` body, so a load that has been replaced leaves `InitialAssigneeCount`, `CurrentAssignee`, the completion event and `IsLoading` to the newer one. The comment about falling back to the initial assignee "even a cancelled one" needs rewording, because that now holds only for loads that were not replaced.

I'll also catch general exceptions and log them through `Logger.Error` with the task definition id. That way a failing request ends like a cancelled one: the `finally` still runs for the current load and `IsLoading` is reset. I need to confirm that `Logger` has an `Error(Exception, string, params)` overload and that `System.Threading` is already imported for `Interlocked` and `Volatile`. It probably is, since `CancellationToken` is in use. Edge cases: a replaced load that fails or is cancelled does nothing in its `finally`, so `IsLoading` stays true until the newer load finishes, which is the intent. A load that is replaced before its first page still queues its own `Clear`, but the newer load clears again anyway. The comparisons are equality against the latest value, so a wrap-around of the counter is not a practical concern.

A test should use a fake `IApiGW` whose first call is held on a task completion source. Start a load, start a second load, and let the second finish before releasing the first. Then assert that `Assignees` contains only the second load's items and that exactly one `ReassignContactsLoadCompleted` was published. Another test should check that `IsLoading` stays true while the newer load is still pending, even after the older one finishes. A last test should have the gateway throw a non-cancellation exception and verify that the error is logged, `IsLoading` returns to false, and the completion event is still published.